When the no-fill panel is hidden before its delayed timers finish, those timers still fire afterward. This can switch to the no-network panel, show the tip, or hide the network UI at the wrong moment, for example after the panel has been reopened. Hiding the panel should cancel any pending delayed actions, not just the periodic poll.

When the panel is enabled, it starts a 0.4 s poll stored in `disposable`. It also starts a 5 s `Observable.Timer` whose subscription is never kept. If the device is still reachable when that fires, it shows `tip`, hides `ani`, and starts a second 1 s timer that calls `NetWork.Instance.Hide()`. The disable handler only disposes `disposable`, so both timers outlive the panel. A quick hide and reshow can leave a stale timer that hides the freshly shown panel.

I'll hold the timer subscription in a field and dispose it when the panel is disabled. The two timers run one after the other, so one field is enough. The 1 s timer is created inside the 5 s callback after that timer has already fired, so overwriting the field there loses nothing. The field is probably null if the panel is disabled before the subscription is set, so that case needs a look. A test should hide the panel during the 5 s window and during the 1 s window, then confirm that neither callback runs.